The state-sync code in Obladex.Pure declares the same types twice with conflicting members and numbering: StateMessageKind, StateResult, and probably others. It cannot build cleanly, and the wire values are ambiguous. Each type should have one definition. StateResult should also be able to report that the store is not ready.

This file declares public SessionKind, internal StateMessageKind (Subscribe at 10, ResyncReply at 15) and StateRequestGate. The message file has its own StateMessageKind ending at ResyncReply = 8, an internal StateResult numbered Applied 0 through Refused 6, and a StateMessage base class. Two types with one name in one namespace will not compile. The two message-kind numberings also disagree, so I have to choose one. The message file owns the reader and writer, so I keep its StateMessageKind and drop this one along with its pairing comment. I keep the public StateResult here, because the server already answers with StateResult.NotAllowed, which the internal copy lacks. I add NotReady at the end. SessionKind and StateRequestGate go too; whether other code uses them or declares them still needs a look.

Results travel as 32-bit integers, and ReadResult refuses values it does not know, so both ends must agree on NotReady's number. I also need to check that StateMessage is still declared somewhere, since the subclasses derive from it. The use of StateWriteAccess.NoClient changes to None, so that enum has to match. A test should round-trip every StateResult value, NotReady included, through the reply codec, and check that every StateMessageKind survives Write and TryRead.